The password-reset flow in this form has two problems. Each time a new captcha is fetched, the previous captcha image is left undisposed, so GDI resources pile up if a user refreshes repeatedly. The reset routine also reads the mobile, SMS-code and picture-code text boxes directly from a background thread, which is illegal cross-thread access and can throw or return stale values. Refreshing the captcha should release the old image, and the reset should read the user's inputs correctly.

When GetCheckCode succeeds, the refresh handler assigns a fresh Image built from CreateCheckCodeImage's stream to picValidCode.Image. It never disposes the image it replaces, so every refresh leaks one bitmap. I keep a reference to the current image, assign the new one, and only then dispose the old one with a null-conditional call, because there is no image on the first load. I dispose it after the swap so the picture box never holds a disposed image while it paints. A test could refresh the captcha several times and check that the earlier image has been disposed.

The password-update code runs on a pool thread, yet it reads txtRegMobile, txtMoblieCode and txtValidCode directly. I marshal each read through Invoke with a Func<string> that returns the trimmed text. I also reuse the mobile value for reg_tel instead of reading the box a second time. I am not moving the whole call onto the UI thread, because UpdateRegisterPassword is a network call and would freeze the form. Invoke needs the form's handle to exist, which it should while the form is shown. The other UI touches in this routine that depend on rRet still need a look to confirm they marshal too.